Saving a library fine receipt without a loan selected fails with an unhandled error, because the save step reads the academic year from a loan that is not there. Users should instead get a normal validation message telling them the loan field is required.

In OnSaving, when AcademicYearId is null, the receipt copies it from LendingID.AcademicYearId. If LendingID is null, that dereference throws. The existing comment even admits that LendingID must be set before saving, but nothing enforces it. So a user who forgets the loan gets a crash instead of guidance.

I could add a null check in OnSaving and simply skip the copy. But a fine receipt without a loan makes no sense in the data model, and the Remarks touch on the parent loan needs it too. So I'll mark LendingID with a RuleRequiredField in the Save context. Validation should then stop the save before OnSaving runs, and the user sees the standard required-field message. I'll also update the comment so it points to the rule rather than the throw. A test should try to save a receipt with no LendingID and expect a validation failure, not a null reference error. It should also check that a receipt with a loan still inherits the loan's academic year. Saves that skip validation, such as ones from code, probably still need a look.